In the line create/update dialog, the local variable that holds the frame colour chosen by the user is named `c`. This makes the line-building code harder to read than it should be. Give it a name that says what it is. The colour passed to created or updated lines must not change. This is part of a wider readability tidy-up of the geometry command plugin.

When the user confirms the dialog, the handler reads `FrameColor.SelectedColor.Value` into a local named `c`. It then builds an `SLine` and sets its colour in one of two ways. For a `CreateGeoLineCommand` it calls that command's `getSharpeColor(c)`. For an `UpdateGeoLineCommand` it calls the update command's `getSharpeColor(c)`. A single-letter name gives no hint of what the value is, and it sits among `start`, `end`, `width` and `sLine`, which are all named clearly. I'm renaming it to `color` to match the other renames across the plugin, such as `item1`→`childModel` and `obj`→`selectedShape`.

This is only a rename. It stays a local `Color`, and its two uses in the create and update branches change with it, so behaviour is the same. I'm leaving `getSharpeColor` alone. It is a method on the command classes, and renaming it would touch other files. I'll check that no other local named `color` is in scope in this method, and that `c` is not used anywhere further down. A test should show that a line created or updated through the dialog still gets the same colour from the selected frame colour.